The suspension height chosen for this car is not restored when the game starts again, because the saved preset is never read back. Returning to the scene also leaves extra copies of the object. The saved preset should restore reliably, with only one object managing it.

Right now Start decides whether to restore by looking at dropSelected10 itself. That is the serialized field, which is 0 by default, so on a fresh launch the first branch always runs. It sets the index to 1 and never reads PlayerPrefs. The restore only happens if someone types a nonzero value in the Inspector. The check should instead look at the saved value, PlayerPrefs.GetInt("dropSelected10"). A stored 0 or a missing key still means "none chosen", which keeps preset 1 and the scene's own height.

DontDestroyOnLoad causes a second problem. Every visit to the scene adds a new Drop10 alongside the copies already kept alive. The older copies probably keep writing their own values each frame, so they would fight with the new one. In Awake I will destroy every other Drop10 and keep the incoming one. I keep the new copy rather than the old because its Start does the restore and it is wired to this scene's wheels. The older copy's Start has already run and will not run again.

The other Drop scripts need the same two fixes. The doc comment about Start running "only once" must also change: it runs once per object.

A test should cover two things. With "dropSelected10" saved as a nonzero value, a fresh start restores the preset. After reloading the scene, exactly one Drop10 exists.